When paging a stored-procedure result with `DbReader.GetPagedTable`, `PaggingInfo.MustBeAtStartPage` comes back true for ordinary in-range pages, such as page 2 of a multi-page result. It should be true only when the requested page begins past the last row. Callers rely on it to decide whether to jump back to the first page.

Today `MustBeAtStartPage` is computed as `TotalRowCount * PageIndex - TotalRowCount > PageRowCount`. That is the total row count times (page − 1), compared with the page size. It bears no relation to where the page starts. As soon as the result has more rows than one page and the index is above 1, it reports true. So page 2 of a result larger than two rows is flagged as out of range. The right question is whether the first row of the requested page, at offset (PageIndex − 1) × PageRowCount, lies at or beyond `TotalRowCount`. The `>=` matters: a page starting exactly at the total has no rows.

`PageIndex` is probably unsigned, so subtracting 1 from an index of 0 would wrap around. I widen it to `long` before subtracting. A zero index then gives a negative offset and never trips the flag. `IsThereNext`, on the line above, is left as it is.

A theory test against `persona_paginada` with a page size of 2 should pin both sides. Page 2, which is inside the data, must report false. Page 9, which is past the end of the fixture, must report true.